The using block at the top of this fragment imports many namespaces that nothing in the file needs, such as RenneZa.YiBao.Net, RenneZa.EmrModels and RenneZa.His.YiBao.Entity. They add noise and tie the file to assemblies it does not use. Trim the imports to what the file needs, with no change in behaviour.

The file in the RenneZa.His.YiBao.Fragments namespace currently opens with a long list of imports. Besides System, Newtonsoft.Json, System.Runtime, RenneZa.His.Common, RenneZa.His.YiBao.Model and RenneZa.His.YiBao.Service, it pulls in data-access, net-utils, extend, entity and EMR model namespaces. Probably none of these are referenced by anything in the file. The surrounding files in the same plug-in are getting the same clean-up, so I'm handling this one the same way: keep the six imports I believe are used and drop the rest. I'm not adding aliases or fully qualifying names.

The risk is a type or an extension method that only resolves through one of the dropped namespaces. An extension method is easy to miss because no type name appears at the call site. Since nothing else changes, the check is that the project still compiles and behaves exactly as before. If a dropped namespace turns out to be needed, I restore only that one import.